Relics take their collider height floor and their neck-fit defaults from unrelated pendant and neck constants. When a body mesh has no neck or back vertices to measure, the fallback neck half-width and rear offset can be implausible, so a relic may sit wrongly on a wearer. Retuning the pendant could also quietly change these defaults. Each fallback should be its own fixed, plausible value.

The fallbacks for neckHalf and neckBack are ChainPendantReach and PendantHigh. Those names describe pendant reach and height, not neck geometry. The comment says fixed defaults stand in when no vertices are found, and the measured values are clamped to 0.04–0.13 for the half width and −0.15 to −0.02 for the rear. A constant named for a height is probably not a negative rear offset inside that range, so the default can fall outside what a real measurement could produce. chestFront already falls back to a plain 0.13, so I give the other two plain values inside their clamp ranges: 0.07 and −0.06. The box collider's y floor uses NeckHigh in the same way. I make it 0.06 and leave the 0.1 floors on x and z alone.

I prefer literals here over new named constants because they match the chestFront line and cut the hidden link to pendant tuning. The mote particle settings in the other file are being untangled the same way. I still need to check whether NeckHigh, ChainPendantReach and PendantHigh are used anywhere else. A test should feed a mesh with no neck or back vertices and expect 0.07 and −0.06. A second test should check that a flat body gets a collider at least 0.06 tall.